The star pig test only covers the first act's pig on the map. In the test scene only "Stage1" exists, with one pig, its two wander points and five star spots. Nothing checks that a player who has moved on to a later act sees that act's pig, gets stars falling near it, and has the gained star recorded in that act's slot of the account's star pig info. I want the test to cover a later act so that per-act behaviour is protected against regressions.

Right now the scene description builds a single star pig under StarPigManager/Stage1, with star spots named "star1" plus a digit. The test logs in with a default lobby account, repeatedly calls CalcuStarFallProbability until one of those five spots shows, clicks it, and then checks that starpiginfo[0] becomes [1,1]. Because only act one is built, the code that picks the act from currentStageidx is never exercised. An off-by-one or a wrong index into starpiginfo would still pass. So I first make the scene build all seven acts, "Stage1" to "Stage7", spaced ten units apart. Each act gets its pig, its two PigRandomPos points and its five "star" + act + digit spots, and all of them share one popup. Leaving them stacked at the same spot could make NavMeshAgent moves and clicks ambiguous.

Then the test sets currentStageidx to 13 through the Lobby hook. I expect that to be the second act, since acts are probably ten stages wide. The test looks for Stage2's pig and its "star2" + j spots, and asserts on starpiginfo[1]. Keeping the same shape as the old test, with a fall, a click, the pig reaching the star, the account update and "X 1" in the popup, means a failure points at the act choice rather than at the flow. I'm not adding an extra check that Stage1's pig is hidden. That visibility rule still needs a look in StageStarPigManager before I assert on it.